The search scene no longer compiles. It refers to the team type as a bare `UnitTeam` in the two places where it loads player data and reads the current team. The team type is now nested in `PlayData`, as the new windows use it. The scene has to build again so that players can start a search.

The search scene has two methods, one near the top and one further down. Each loads player data with `LoadPlayerData`, puts `playData.CurrentTeam` into a local declared as `UnitTeam`, and then reads `FirestUnit` from it. Two of the new windows being added alongside, the sortie window and the expedition window, refer to the team as `PlayData.UnitTeam`. So the type now lives inside `PlayData`, next to `PlayData.UnitData`, and the bare name probably no longer resolves. The fix is to qualify the two local declarations in the same way this file already qualifies `PlayData.UnitData`.

I could add a using alias instead, but qualifying the name matches the existing style and touches only two lines. Nothing else in the logic changes: `FirestUnit` is used the same way. Other files that still use a bare `UnitTeam` still need a look. The check that matters is that the project compiles and that a search started from the sortie window loads the chosen team's first unit.